A forced browser command line with a quoted exe path, such as "C:\Program Files\...\chrome.exe" --new-window %1, passes validation but resolves to no browser type and is ignored. Browsers installed under paths containing spaces need this quoting. The quoted form should be treated as a custom browser, and the exe should be launched with its quotes stripped.

Today the validation check accepts a command line if it contains either ".exe " or ".exe\" " along with "%1". MyForcedBrowserType, however, only looks for the unquoted ".exe ", so a quoted command line counts as valid yet falls through to None. The path extraction for CustomBrowser has the same limit: it does IndexOf(".exe ") + 4. I'll make MyForcedBrowserType accept either form. In both places that compute the exe path, if ".exe " is missing, the IndexOf result plus 4 equals 3, so I fall back to ".exe\" " + 5. That keeps the closing quote, and I then Trim('"') the substring so both quotes go. Checking ".exe " first keeps unquoted behaviour unchanged. The stale comment about the mismatch should also go.

The test should run a quoted Chrome path with --new-window %1 and pin down three things. The type must be CustomBrowser and valid. Path must be the bare, unquoted exe. The launched command must still read chrome.exe --new-window followed by the URL.